Several methods in the main scanner form use local variable names that say nothing about what they hold: a width, a digit sum, a pre-correction time, the next strip number, the "still to do" count. Anyone reading the transport command builder, the strip numbering, the transport window placement or the scan-completed handler has to trace each variable back to understand it. I'd like these locals renamed to describe their contents so the code reads on its own. Behaviour, including every generated command string, window position and message text, must stay exactly the same.

The form has four spots where the local names get in the way. In `transportSettingsToolStripMenuItem_Click`, `sspaWidth` holds the scanner settings window's width, or 0 when that window is null. That width is added to the form's right edge to place the transport window. In the method that builds the transport command, `hdprecalc` is cycles times (delay + singleCycles), and the correction is taken off it only when it exceeds correction + 5. `xcycles` and `xdelay` hold the digit sums of the padded cycles and delay strings, and `ncyc` is the single digit parsed in each loop. It is called "ncyc" even in the delay loop, which is misleading. In `getHighestStripNr`, `base10` is the parsed highest strip number, incremented and then formatted back to four characters. In `_twain32_AcquireCompleted`, `sI` is the formatted count of strips still to process. It goes into `tBxStillToDo` and is appended to both message variants.

None of this is a bug. The cost is readability. The checksum and transport time comments already explain the logic in words, but the code beneath them uses names that don't match those words. I'll rename each local after what it holds: scanner settings width, uncorrected time, cycles and delay digit sums, a neutral "digit" for the loop temporary shared by both loops, next strip number, and still-to-do. `nextStripNo` briefly holds the current maximum before the increment. Since the increment comes right after, the name is accurate where the value is actually used.

I'm choosing to rename in place rather than restructure, for example by pulling the two digit-sum loops into a helper or computing the next strip number some other way. The point is to make the existing logic readable without touching how it behaves. A helper would also change the shape of code the comments describe step by step. Some names stay as they are: `xcorr`, `chkstpMode` and `chkToLeftRight` are already understandable enough, and renaming them would widen the change for little gain. Every rename stays inside a single method, so nothing outside these methods depends on the old names.

The edge cases to watch are exactly the ones the comments spell out, because a rename must not disturb them. The transport time threshold stays a strict greater-than against correction + 5. The strip number still wraps, with 9999 becoming "0000" through the last-four-characters substring. The checksum is still padded only to two characters, so its existing length behaviour at 100 or more is untouched by this work. I also need to replace every occurrence in each method, including both `tBxMessages` branches that append the still-to-do text. A missed one would either fail to compile or, worse, fall back to a field with a similar name. I'll check that no member field shares the new names and shadows it.

The same cleanup is worth doing in neighbouring classes so the style stays consistent. In `EvaluateTPUWidth`, the caption prefix is held in `_hlp`. In `SetParmFieldFromString`, `working1`, `working2` and `mover` are really the text before the pair, the text after it, and the new field pair. Those are also straightforward local renames with no behavioural effect.

A test should pin down the outputs these methods already produce. Four cycles, delay 12, mixed step, forward should still yield "MF0004001213" with a transport time of 448. Twenty cycles with delay 12, single cycle 100 and correction 1000 should still give 1240. A highest strip of 9999 should still produce "0000". The transport window position should be unchanged with and without the settings window open.